In HomePage, the "Because you watched" row binds its section object to the abbreviated name `bec`, which is hard to read at a glance. Rename it to a descriptive name so the home page code is easier to follow. Behaviour should stay the same.

In the home page build, `Json.Obj(d, "because")` is pattern-matched into a variable called `bec`. From it come the seed title for the "Because you watched …" heading and the `items` list for a wide row. Nothing is broken. The name is just a clipped fragment that makes a reader stop and decode it. I'll rename it to `because`, which matches the JSON key it comes from. `because` is not a C# keyword, so it needs no escaping. The pattern variable is scoped to the enclosing block, not just that `if` statement, so another `because` in that block would clash with it.

This belongs to a small readability pass. In BrowsePage, the per-iteration `key` copy and the comment explaining it are dropped in favour of using the `foreach` variable `k` directly. That is fine because C# `foreach` variables are already fresh each iteration. Neither rename changes behaviour. A test only needs to confirm that the home page still shows the "Because you watched" row with the seed title when the data includes it, and skips the row when it doesn't.